From .NET code there is no way to subscribe to a custom group's notifications. Renaming a group, or adding or removing a contact, gives callers nothing to react to. Callers want to attach handlers to OnNameChanged, OnContactAdded and OnContactRemoved on the group object, the same way the recent-contacts and favorite-contacts collections are gaining them.

The class in this file, probably the custom group coclass, declares only extern interop members such as Rename, which returns an AsynchronousOperation. It declares no events, so the COM connection point that the group fires has no managed surface. The source interface, the event interface bound through its provider, the three delegates and the sink helper are being added in a separate file. What is still missing is the events on the class itself. I declare them as public virtual extern events that use the same three delegate types and names as the event interface. The runtime then routes add and remove through the event provider, and I write no custom accessors. This matches how the recent-contacts class gets the same treatment.

I still need to check that the class lists the event interface among the interfaces it implements, or the events will not bind. A test should pin down two things. First, a handler attached to OnNameChanged receives the old and new name after Rename completes. Second, two handlers on different events each get only their own callback, and a removed handler is no longer called.